Calling code needs to initialize the pulse drive and ask it for its forward and reverse travel range, but this class has no Initialize or FindRange, so those callers cannot build. Both operations are needed, and they should behave consistently with the existing drive methods.

Today the class keeps a handful of status flags and a CurrentSetpoint string. Connect sets IsConnected to true. UpdateStatus and PrepareToDrive simply return IsConnected. FindHome sets the setpoint to "0", and DriveToSetpoint stores the requested setpoint. Nothing talks to hardware. Other code probably calls Initialize() and FindRange(ref string, ref string), which are missing here, so I add them in the same style rather than inventing richer behaviour.

Initialize returns IsConnected, like UpdateStatus. For FindRange I considered leaving the ref arguments untouched. Instead I set both the forward and the reverse setpoint to CurrentSetpoint. That makes the reported range the current position: predictable, and it follows the last FindHome or DriveToSetpoint. Before Connect, both methods return false, but FindRange still overwrites the refs. I need to check what CurrentSetpoint holds before any drive call, since it may be null.

A test should pin down three things. After Connect, Initialize returns true. After DriveToSetpoint("5"), FindRange yields "5" for both limits, and after FindHome it yields "0". Without Connect, both methods return false.